The GUI hard-codes the number 4 as the top skill level in two places: the check that decides whether to show the difficulty-up badge at the end of a set, and the in-game "Difficulty/4" skill readout. If the number of difficulty levels changes, the HUD shows the wrong maximum and the badge logic can go wrong. Both places should follow the game's actual top difficulty, so changing it in one place is enough.

Right now GUINewDifficultyLevel only raises the badge when MasterController.levelCount equals SceneNameMap.sceneCount and MasterController.Difficulty is below the literal 4. It then indexes endLevelDiffBadage by Difficulty. The skill label in the in-game HUD is drawn twice, once as a background/shadow and once as the text. Both draws build the string as Difficulty + "/4". So the maximum difficulty exists as a bare number in three spots, and nothing ties them together.

I'll point all three at a named top-difficulty value on MasterController, TopDifficultyLevel. Difficulty and levelCount already live there, and it probably owns the progression rules. The other option, a constant local to this GUI class, would leave the GUI free to disagree with whatever MasterController enforces. I need to check that TopDifficultyLevel exists on MasterController and that it really is 4 today, so behaviour doesn't change. I should also look for other files that still hard-code 4 for difficulty.

The doc comment says endLevelDiffBadage must hold one more entry than the current level. The strict less-than comparison is kept, so with the top value at N the largest index used is N−1. The badge array still has to be sized to match in the inspector. Both label draws must use the same expression so the shadow and the text don't drift apart. A test should check two things. First, at Difficulty one below the top on the last scene, the badge appears. Second, at the top value it does not, and the HUD text reads as Difficulty, a slash, then the top value.